Several pieces of content promise things they don't do. Blessing of Fortune does nothing ("Fortune smiles on you."). The Mage's level‑3 effect is just a copy of the Warrior's thorns. Scout Ahead always makes the enemy discard one card, whatever its level. Loot and quest cards that are consumed or exhausted don't say so. As a result, achievements that need hexes on the enemy or an emptied enemy hand can't be earned in real play. Each of these should do what it says and say what it does. The Warrior's level‑4 reward should also bundle Battle Fury with a new Bandage map skill.

Today the blessing list ends with a BlessingOfFortune that has nothing beyond its bare Effect component, so picking it changes nothing. The Mage's ArcaneFeedback is built with AddThorns(feedback, 1, false), which is the same mechanic as the Warrior's BattleFury. Scout Ahead's DiscardCards has cardsToDiscard fixed at 1 for every level, and its text comes only from Cards.Draw, so the discard isn't mentioned at all. Fire Potion, Lucky Charm and Old Map add Consume or Exhaust silently. The achievement test shows the knock‑on effect: to satisfy the hex condition it has to push three bare "Hex" GameObjects into the enemy's currentEffects, because nothing in the game ever puts harmful effects on the enemy.

For Fortune, I'll reuse the existing building blocks instead of writing a new behaviour. StartOfPlayersTurnPerformOtherAbilities plus a DrawCards with cardsToDraw of 1 gives "at the start of your turn, draw a card", and the text will say exactly that.

For the Mage, I'll replace the feedback effect with a Hexcraft built in its own static method, since it needs three child effects. Poison uses StartOfPlayersTurnPerformOtherAbilities with DamageEqualToCharges set to selfDamage. Frailty is AddThorns with the self flag true. Confusion is a start‑of‑turn DiscardCards with selfDiscard and one card. All three are created with the non‑beneficial flags.

Hexcraft itself tracks Spells through AlterChargesOnPlayCards, with tagToMatch Spell, chargesToChange 2 and resetToOneStartOfTurn. At end of turn it runs one ApplyEffectBasedOnCharges per hex with ToOpponent and a multiplier of 0.5. Charges run 1 + 2n, so halving should give one charge per Spell. Whether that lands on exactly n depends on how ApplyEffectBasedOnCharges rounds, which I still need to check. A turn with no Spells would give half a charge, and that edge case depends on the same rounding. I prefer this to a custom counter because it composes existing components, and the reset keeps charges from carrying over between turns.

For Scout Ahead, cardsToDiscard becomes level, and the description gains " The enemy discards " + level + " card(s)." For loot, I'll append " Consumed." or " Exhausted." to descriptions[0] on Fire Potion, Lucky Charm and the Old Map gift card. The base Potion already gets Consume, and whether its own text already covers that still needs a look.

For the Warrior, BattleFury moves from level 3 to level 4. A new Skills.Map("Bandage", "Bandage", 15, 2) is unlocked at level 4, so level 4 grants an effect, the Berserk card and a skill together. The level‑up screen should list all three. After confirming, the third skill button should show as ready and Battle Fury should be among the player's current effects.

The achievement test should stop faking hexes. It will start a Mage run, give the hero the class's levelEffects[0], and build a deck of two Firebolt I plus Scout Ahead III. After playing both Firebolts and ending the turn, it should assert that the enemy's effects are exactly Poison, Frailty and Confusion in that order. Playing Scout Ahead III should then leave no enemy cards on screen. The end‑of‑run test around the special edition cards list also changes: it should scroll with a real "scroll down" command rather than writing to contentPanel.anchoredPosition directly, which needs the screen printer to register ContentPanel. That belongs to the test harness, not to this content.